The debug window's slider theory mixes two claims: ordinary in-range mapping and clamping of out-of-range points. Its name and cases do not say plainly what it guards. Narrow it to the clamping behaviour, so a failure points straight at the edge handling.

Today `SliderMapsItsPointFromMinPointMaxPointOntoTheSettingRange_ClampedToIt` runs five cases. Three are in-range mappings: Min_Speed at 2 gives 5, Max_Speed at 7 gives 15, and Brake at 4.5 gives 4.5. Two fall outside the slider's min/max points: Max_Speed at 20 gives 25, and Min_Speed at 0 gives 5. The name promises both mapping and clamping. So when a case fails, it is unclear which rule broke. The in-range points also tie the test to each setting's exact range numbers. I will keep only the two out-of-range cases and rename the test so it says that a point outside the slider's bounds is clamped to them and lands on the end of the setting range.

I am not adding a new helper or a separate theory. The body, with `Databases()` and `CurrentCarView()`, stays as it is. Only the data rows and the name change. The in-range mapping is probably exercised elsewhere, through the scene, but I still need to check that before dropping those rows. Otherwise mid-range mapping is left untested. What the test must pin down is that both the low end (0 giving 5) and the high end (20 giving 25) reach exactly the range limits.